The temp-folder cleanup deletes every directory and file whose name merely begins with the job id and config name. That can also remove another allocation's temp data when one config name is a prefix of another. Cleanup should only remove entries that belong to this job and config.

Right now the cleanup loops over Directory.GetDirectories and Directory.GetFiles in strTmpDir. It deletes anything whose path StartsWith(basePath). That prefix test is too loose. According to the comments, basePath carries the jobId and cfgName, so any name that extends them also matches. A config called "abc" would sweep up temp entries for "abcd", and probably a shorter jobId can match a longer one in the same way. Those entries may still be in use by another allocation.

Each allocation appends its ticks right after basePath, so I can require that the first character after the prefix is a digit, using char.IsDigit at index basePath.Length. This is smaller than parsing the whole suffix. I apply the same rule to both the directory loop and the file loop. I'm not changing how basePath is built. A test should create entries for the same prefix followed by ticks, plus entries for a longer config name. It should then check that only the first group is deleted.